When a file in the chosen folder has a space in its name, the batch run does not pass that file to UCC as a single path, so it is probably never compressed. Every file without the target extension should be compressed, whatever its name contains.

The run loop builds the UCC command line as the verb, a space, and then the bare file path in p.StartInfo.Arguments. A name like "b c.utx" therefore reaches UCC as two separate arguments. UCC probably fails or acts on a path that does not exist, and no "b c.utx.uz" is written. The fix is to wrap the path in double quotes so it arrives as one argument. Quoting only when a space is present would also work, but quoting every path keeps things simple and harmless. Paths that already contain quotes are unlikely on Windows, so I won't escape them.

The existing test, RunCompressesEveryFileWithoutTheExtension, should include a name with a space. It should then expect "b c.utx.uz" next to the other outputs. The checks that the status bar ends on "done", the save menu is enabled, a.unr.uz gunzips back, and c.unr.uz is left untouched all stay as they are.